Under Mono, inserting a template node at a position past the end of the tree's node collection throws, though the same call on .NET appends the node. The tool should behave the same on both runtimes. Separately, archetype load errors should show only the readable message, without leftover debug text.

The node-adding routine takes an insertAt index. A negative value appends, and any value of 0 or more goes straight to a_node_collection.Insert. On .NET, TreeNodeCollection.Insert quietly appends when the index is past the end. Mono throws in that case, so a caller that passes a stale or too-large position breaks the load. I could fix each caller, but the routine is the one shared place, so I clamp the index there with Math.Min(insertAt, a_node_collection.Count). That gives Mono the .NET behaviour, and an index exactly equal to Count appends on both runtimes. The negative branch stays as it is. A test should insert at 0, at Count, and beyond Count, and check the node's final position.

The archetype error path currently appends "DBG" plus the whole exception to the message passed to DocumentErrors.AddError. That looks like leftover debugging, so I drop it and keep only the formatted ErrorLoading text with e.Message. The related Mono fixes to the property-grid editors and the metadata form are handled in their own files.